After a Start Lesson request fails and the user taps the confirm button on the tip, the app should go back to the course detail page. It does not. The user lands somewhere else and loses their place in the lesson flow.

In `OnSureBtn`, `HideView()` runs first. In the non-repeat-login branch, the check against `m_CurWebDefineUrl` happens later, inside the callback passed to `GameEntry.orientation.SwtichOrientation`. By then the field probably no longer holds the URL that raised the tip. `HideView` may reset it. The check also runs after the orientation switch and after `CloseAllViews`, and either can change view state. So `WebUrlDefine.StartLesson.Equals(m_CurWebDefineUrl)` can fail even when Start Lesson was the request that failed, and `CourseDetial` is never opened.

I will copy the field into a local at the top of `OnSureBtn`, before `HideView()`, and use that local in the callback. I prefer this to moving the hide call or changing what `HideView` clears, because the rest of the teardown stays as it is. I still need to check what actually sets this URL. It probably comes from the failure path that now passes the real failing key to `ShowLoadingSign` instead of "all". A test should fail a Start Lesson request, confirm the tip, and assert that the course detail view is shown.